The rounding of TTC sale prices to 0.05 for products flagged prixarrondi is copied out by hand in several view models: for both sale prices in this file and in at least two others. Each copy uses its own variable names and literal forms. Any fix or adjustment to the rule has to be made everywhere, and the copies can drift apart. I want one shared implementation of the rule, with the current results unchanged (for example 12.34 becomes 12.35 and 12.32 becomes 12.30), used by every place that rounds prices.

Today, for each of pvttcp1 and pvttcp2, the code computes the number of whole 0.05 steps with Math.Floor and Convert.ToInt32. It multiplies that back to get the multiple at or below the price. If the remainder modulo 0.05 is at most 0.026 it keeps that multiple, otherwise it adds 0.05. The other view models repeat the same logic under names like myremtrouve/myprixv and T1/j1/inb, some with 0.05M literals and some with 0.05m literals. Nothing is wrong with the arithmetic. The problem is that the same rule is written out six times.

I'll put a single static helper on mycalcul that takes a decimal and returns the rounded decimal, with the example from the comments moved into its doc summary. Each site then gets one call in place of the block. I'm keeping the exact rule, floor plus the remainder threshold of 0.026, instead of switching to Math.Round with midpoint handling. A built-in rounding would differ at the threshold: a remainder above 0.025 but at or below 0.026 stays at the lower multiple today, and that must not change. The helper casts with (int) rather than Convert.ToInt32. For the non-negative prices this handles, the result is the same because Math.Floor already returns an integral value. Decimal % keeps the sign of the dividend, so negative prices would behave differently, but that is no different from today. The surrounding code stays as it is: the != comparison, Math.Round to 3 places, and the HT and margin back-computation.

A test should pin down 12.34 → 12.35, 12.32 → 12.30, 10.03 → 10.05, 10.02 → 10.00, an exact multiple staying unchanged, and remainders just either side of 0.026.